The editor dots-coloring tests and the editor panels tests each carry their own copy of the same long class fixture. Both start the game, open the level editor on level 71, place a palette stone with Ctrl+click, and later close everything down. They also each keep their own copies of the small input helpers. Any fix to this setup has to be made twice, and the copies are already starting to differ. I want that shared start and teardown written once, so each test class keeps only the files it has to put back. The tests themselves should behave exactly as they do now.

Today the fixture in EditorDotsColoringTests does everything itself. It snapshots the scene's root objects, deletes the level editor config file, and builds a main camera and a Launcher. It runs 400 frames, sets the last selected category to decor, and opens the editor on "71", waiting for SceneLoadedEvent. After 30 more frames it unfreezes layer 0 and places a stone by clicking its palette button and then Ctrl+clicking at 835, 470. Its Dispose closes the editor, leaves editor mode, clears every TimeManager pause flag, destroys the new roots and deletes the config. Then it deletes the written dots registry and restores the registry and the dot files. The test class also defines private static run, click, mainPanel and panelOf. EditorPanelsTests holds nearly the same fixture and helpers, which is the real problem: two copies with nothing keeping them the same.

I will move the game start, editor open, stone placement and generic teardown into a shared base fixture, EditorStoneSession. It owns ConfigFile and the root-object snapshot, and its Dispose is virtual. EditorOnBaseLevel then derives from it. Its constructor body only reads the dot file texts, and its Dispose override calls base.Dispose before restoring the dots registry and dot files. That keeps the old order: the editor is closed and its objects are gone before files are rewritten. The helpers move onto the base as public statics. A using static import lets the test bodies keep calling run, click, mainPanel and panelOf without qualification, so no test method has to change. I prefer this to a separate static helper class plus a fixture that calls it. Inheritance fits the xUnit class-fixture model, and each class's fixture stays a small list of what it restores.

EditorPanelsTests gets the same treatment. Its fixture becomes a subclass that keeps only the animator registry snapshot and its own Dispose override, and it gets the same using static import. One small difference comes in there. The shared constructor creates the config directory before deleting the file, which the dots fixture already did. For the panels fixture that is an added safeguard and should be harmless.

Construction order needs care. C# runs the derived field initializers before the base constructor. So myDotsRegistry and myDotFiles are still captured before the game starts, as before. myDotTexts is filled in the derived constructor body, though, which now runs after the base has started the game and placed the stone. Before, it was read before any of that. I believe opening the editor and placing a stone do not write dot files, but that still needs a look. If they do, the restore would put back the changed text.

I should also check the using directives left in the test file. The removed code was what needed some of them, such as ButtonControl and LevelEditorWindow. Unused usings are harmless, but I should make sure nothing now fails to resolve. I also need to confirm that the moved click, mainPanel and panelOf keep their exact signatures, including the generic constraint on panelOf, so every call site binds the same way.

No new test is needed. The existing dots-coloring and panels tests should pass unchanged in the GameContext collection. They show that the shared fixture reaches the same state: editor open on level 71, stone placed. Running both classes back to back also shows that the shared teardown leaves no stray root objects or pause flags, and that each class's files are restored after it.